In Game.Generator, the local GameObject that hosts the EnemyGenerator component is named `generator`. That name is the same as the method's and close to the component type's, so the factory is harder to read. I'd like the local to read clearly as the spawner object, with no change in behavior.

The static Generator method in Game creates a new GameObject from the given name and stores it in a local called `generator`. It then adds an EnemyGenerator component, stored as `script`. It sets the wave to 1, the time range and the enemy prefabs from the array (enemy_LV03 through enemy_LV05 use indices 2 to 4), and returns the object. The object, its component and the method all use "generator", which blurs which one is meant. I'll rename only the local to `spawner` and use that name at its three uses: the construction, the AddComponent call and the return.

I considered renaming the method or `script`, but the method may have callers elsewhere that I'd have to check. `script` is already clear enough. The rename is purely local, so it needs no other edits and cannot change the field values or the returned object. Any existing test of what Generator returns should still pass. A simple check is that the returned object has the given name and an EnemyGenerator set from the arguments.